The single-target laser special skill damages enemies behind its holder as well as those in front. The beam test treats the beam as a line running both ways. The beam should only hit enemies ahead of the holder along its firing direction, matching what players see.

For each enemy, SpecialSkillLaserSingle flattens the offset to the enemy into vecToEnemy2. It then takes CrossProduct2D with monMoveDirection2. If the absolute value is within LaserWidth, it calls SendDamageToEnemy. The comment itself says that with a unit direction this is the sideways distance to an infinite line. So anything behind the holder inside that width gets hit too.

The cheapest fix uses the same two vectors. I require Vector2.Dot(vecToEnemy2, monMoveDirection2) to be non-negative along with the width check. I use >= 0f rather than > 0f, so an enemy exactly level with the holder still counts as in front. I also reword the comment so it explains why the dot check is there.

This relies on monMoveDirection2 pointing where the beam fires, which probably holds but is worth confirming. A test should place one enemy ahead and one directly behind, both within LaserWidth, and check that only the ahead one takes damage.